Several integration test classes, including the script-tool, CAD, Grasshopper and MCP-lane tests, each carry their own copy of a helper that starts a Rhino host session with the agent UI URL override, opens the panel and logs in with the fixture account. These copies are identical boilerplate. They drift independently and make the tests depend on a login round trip that has nothing to do with what they check. The goal is for every such test to get a ready, panel-open host session from one shared place. That keeps the test classes focused on their tool behaviour and leaves one spot to change how a session is prepared.

Right now the script-tool test class has a private SignedIn method. It constructs a HostSession with a preStart hook that calls WriteAgentUiUrlOverride with the fixture's AgentUrl. It then calls PanelTests.OpenPanel and asserts that a "login" call with ServiceFixture.Account and Password returns success. GrasshopperTests and McpLaneTests have the same private method word for word. CadTests routes through CadHost.SignedIn, which does the same thing with the login result in a local variable. Every test method begins with a using var host taken from that helper.

I want a single static factory on HostSession, WithPanel(ServiceFixture), that returns a host whose panel is already open. Each class then drops its copy and calls HostSession.WithPanel(_service) directly. I could move SignedIn into a shared test utility or keep CadHost.SignedIn and point the others at it. But CadHost is a CAD-specific helper, and spreading it across unrelated classes would be odd. Putting the factory on HostSession makes it the natural entry point for any test that needs a panel. I'll need to write WithPanel itself and check whether it still performs the login. If it doesn't, I must confirm the tool calls these tests make, such as executeTool, ghActive and the CAD pick and import helpers, work without a signed-in account. The presence of the assertion in every copy suggests login once mattered, so this needs a real look.

The method rename in the script-tool file is mechanical. The Python and CSharp helpers take a HostSession and keep working unchanged. Other HostSession users, probably including PanelTests, may have similar setup worth collapsing onto the same factory. I also want to grep for any remaining SignedIn references.

No new test is needed for the factory itself. The existing scenarios cover it: staged adds committing on new layers, script errors rolling back, a failing script leaving a moved object in place, and C# compile errors being named. Those scenarios must still pass against hosts built by WithPanel. If WithPanel skips login, a failure here would show that some tool path still depends on an authenticated session.